Several shared enums (image type and ON/OFF image state, picture file type, text alignment, data type, floating symbol, entity type and action mode) are moving to the uppercase E_-prefixed member naming that eCheckState already uses with E_CHECKED. The code that draws part labels, numeric displays and selector switches still uses the old mixed-case member names, so it will not build. Update these references to the new names. Drawing, alignment, sign and symbol output, and picture loading must behave exactly as they do now.

This drawing class branches on enum members in many places. It checks eImageType.Picture_Type and the eImage ON/OFF states to choose which picture to draw and which to preload through CheckAndAddPicturesToPictureManager. It starts pictureFileType at ePictureFileType.Bmp. The horizontal and vertical text-position helpers switch on eTextAlign Left, Right, Center, Top and Bottom. The numeric minus sign depends on eDataType.Integer, and the symbol text maps eFloatingSymbol Period, Colon, Comma and Semicolon to their characters. All of these use mixed-case names. Once the enum definitions use the E_ style, such as E_ON_IMAGE, E_ALIGN_CENTER, E_DT_INTEGER and E_PERIOD_SYMBOL, every one of these references fails to compile.

The renaming is only partial, so I will change exactly the members that were renamed and nothing else. Image_EMPTY, None_Type and NoFile keep their names. So do Float, Double, Long and LongLong, and Slash. Middle_vertical, Right_Under_Line_Cut and Center_Cut keep theirs too. These sit in the same conditions and switch arms as renamed members, for example in the Image_EMPTY checks next to E_OFF_IMAGE and in the Center_Cut fall-through under E_ALIGN_CENTER. If I renamed them I would break the build in a different way. If I missed a renamed neighbour, an arm would fail to compile.

I could keep the old names as aliases on the enums, but that would leave two spellings for the same value, and the other files in this change are also moving their call sites to the new names. Editing the references directly is consistent with them and keeps every switch free of duplicate case labels. A duplicate label would be a compile error anyway, because two aliases share a value.

eTextAlign.Center serves both horizontal and vertical alignment, and eTextAlign.Right also appears in the vertical switches as an explicit no-op arm. Both need the new name in every place they appear. Each branch still has to run the same arithmetic as before: the 6 px bottom and right margins, the two rounding formulas for centering with and without outline fonts, and the 1 * ScaleZoom left and top offset. Only the case labels change. The SelectorSwitchCDC notch logic must still give center alignment for the middle label when notchCount is 3 and right alignment otherwise. The Windows-font unit offset must still shift the box by unitWidth for right alignment and by unitWidth / 2 for center alignment.

Elsewhere, the dialog handlers map alignment to combo-box indices and the serializer turns alignment into bits and back. Both are updated alongside this file. The serializer writes bits from the switch and not from the raw enum value, so the saved output depends only on the case labels matching. The underlying numeric values probably stay the same, but that still needs a check on the enum definitions, in case any code casts these enums to int. I also need to search the whole project for any remaining old member names, because more files use these enums.

To test this, the solution should build with no leftover references. The draw results for a picture part in the ON, OFF and EMPTY states, and with NotDisplayImage checked or unchecked, should show the same dashed rectangle or the same picture as before. Text placed with each horizontal and vertical alignment, at zoom 1 and at other zoom levels, should land at the same pixel positions. A numeric display with DisplayNegativeSign checked should still add "-" for the integer type and the other listed types. Each floating symbol should produce the same character. A round trip of the alignment byte through SetTextAlignment and back should give identical bits.